HttpUtility builds and parses the 4-byte big-endian command header by hand, shifting bytes and copying buffers inline on both the send and receive paths. Move this packet-framing logic to one shared place so every transport encodes and decodes the header identically, and so it can be checked on its own.

Right now HttpUtility serializes the message with PackCodec.Serialize, then allocates a buffer four bytes longer. It writes cmd into the first four bytes, most significant byte first, and copies the body after them. On reply, once decryption is done and only when reply.Length >= 4, it rebuilds resCmd from the first four bytes and copies the rest into content. Both halves are plain byte shuffling that belongs next to Serialize and Deserialize. PackCodec is the natural home because it already owns the message encoding. Frame and Unframe there can keep the exact byte order and layout. I'm keeping the reply.Length >= 4 guard in HttpUtility, since Unframe itself does no length check, and I'm not changing the encryption step.

Other senders probably frame packets the same way by hand. Those still need a look, so they can switch to the shared helpers. A test should round-trip a command with all four bytes distinct (so byte order matters) and also an empty body. It should also check that a reply of exactly four bytes gives the right cmd and an empty content.